Several local variables have names that don't match what they hold. In GetViewUrl and GetManageUrl, a variable called td actually holds an anchor or a form. That misleads anyone reading the scraping code. Rename these variables so each name says what it holds, and leave behaviour exactly as it is.

GetViewUrl selects the anchor inside the title cell of a row, and GetManageUrl selects the form inside the buttons cell. Both store the result in a variable named td, then read href or action from it. The name suggests a table cell, which is wrong and makes it easy to misread which node the attribute lookup runs against.

I'll rename them to anchor and form. Nothing else changes: the XPath expressions, the null checks, the Trim and the empty-string fallback all stay as they are, so both methods still return string.Empty when the node is missing. Neither method guards against a missing href or action attribute, and this cleanup doesn't change that. The same naming cleanup is happening in related files, such as utils becoming form and tmp becoming type, so this stays consistent with them. Since the change is a pure rename, the existing behaviour is what a test should pin down. For a sample row, each method should return the trimmed href or action. For a row without that node, it should return an empty string.